When the level starts with preset beams (startBeamLeft/startBeamRight), those initial beams don't use the configured beamDistance, because it is applied only after they are thrown. The starting beams should use the configured distance like every later throw does.

At startup the config script calls ProtectBeam, then throws the optional start beams through "ThrowBean" messages to m_guy. Only after that does it send "SetBeamDistance" with beamDistance. Any beam created during those first calls is therefore probably built with whatever default distance the guy component has, and only later throws pick up the configured value. The fix is to apply the distance first: I move the SetBeamDistance message ahead of ProtectBeam and the throws. That is better than re-sending it afterwards or adjusting existing beams, because the order of initialization is the real bug. SendMessage is synchronous, so the new order takes effect right away.

I still need to check whether ProtectBeam relies on the distance too. It probably does, which is another reason to set the distance before it. A test should start with a non-default beamDistance and both start beams set, then check that the first beams use that distance.